The character controller scripts no longer compile against the shared character-controller base class. The player controller, the AI controller and the wizard script mark many methods as overrides when the base classes do not declare them. The player controller also returns step stages (Waiting, Executing, Set) that the step-stage enum does not have. Until this is fixed the game cannot build or run. The controllers and the base they share should compile again, and the player's movement, standing and spell-cast input should still report the right stage to the stepper.

Right now scriptPlayerController extends scriptCharacterController and marks almost every method with override: Update, EnemyHere, DetectInput, DetectMovement, DetectSpellCast, DetectMenu, DetectExit, OnExit, LoadMenu, ContinueFromMenu, the four health and energy updaters, UsedReturnSpell and BeginTownTransition. The base class I'm writing is deliberately small. It declares only Start, InitWizardness, NewStepReset, AfterTeleport, isInAWall and Kill as virtual. It fetches ao, characterness, wizardness, stepper and levelCreator, and it wires up the step-reset and teleport callbacks. Every other override in the player controller therefore points at nothing, and the compiler rejects each one.

The same problem appears in scriptAIController (FindPlayer, getMyEnemy, MakeAIDecision, CanSee, InteractWithEnemy, ChaseEnemy and others) and in scriptWizard against scriptInventory. These methods are specific to one controller, and nothing calls them through the base type. So the fix that fits is to declare them virtual in the class that owns them. That keeps them overridable by any further subclass. The other route would be to grow the base with stubs for every player and AI hook, which would mix two unrelated sets of responsibilities into one class. I'd also have to invent default bodies for things like LoadMenu or ChaseEnemy that make no sense for the other controller. Any method that really does override a base member keeps override. The method near line 69 that resets closestEnemyDistance to 2 * tooClose is probably NewStepReset, and I leave it alone.

Going from override to virtual is only safe if nothing reaches these methods through a scriptCharacterController reference. For example, if the stepper or an enemy calls EnemyHere, UpdateHealth or OnExit on a base-typed field, those calls will no longer resolve. I still need to search for callers and confirm they hold a scriptPlayerController or scriptAIController. In scriptWizard the field ao also becomes activeObject, which is probably the name scriptInventory actually uses, so that call site changes with it.

The second compile failure is the enum values. DetectMovement returns StepStage.Waiting when the player stands still with stand and speedUp held. It returns StepStage.Executing after a move. DetectSpellCast returns StepStage.Set on a successful cast. The AI controller already returns Casting and Moving, so the enum probably uses names like Moving, None and PlayerCasting. I map Executing to Moving, which matches what the AI returns for the same action. Set becomes PlayerCasting, since it marks the player's own cast apart from the AI's Casting. Waiting becomes None, and ChaseEnemy's adjacent-but-not-moving case gets the same mapping so both controllers treat "deliberately doing nothing" the same way.

The edge case I care about most is the stand-and-speed-up branch. Before, it returned something other than Deciding so the turn would advance without a move. I need to check that the stepper treats None as a finished choice and does not treat it as "no input yet". If None means idle in the stepper, holding the keys would stall the turn. Deciding stays the fallback for no input and for the exit popup path in DetectInput, and DetectSpellCast's condition is unchanged.

To test it, the first check is that the whole project compiles. Beyond that, a test should drive DetectMovement with a valid move and expect Moving. With no move it should expect Deciding, and with stand and speedUp held and no move it should expect None. DetectSpellCast should return PlayerCasting only when the button is released and wizardness.CastSpell() succeeds. The AI's ChaseEnemy should return None when adjacent and out of range.